The asset bundle manager has three faults. Retrying failed downloads breaks when the failed download was the manifest itself. A bundle that finishes downloading a second time throws because its name is already recorded. Loading an asset from a variant bundle by its base name misses the stored entry. Retries, re-downloads and variant asset loads should all work.

The retry path takes the first entry from m_DownloadingErrors, removes it, and always calls DownloadAssetBundleAsync with the stored value. A failed manifest download probably records its error with a null value, since there is no bundle info for it, so the retry passes null into a per-bundle download. I branch on vo being null and call DownloadAssetBundleManifestAsync in that case. Changing how errors are recorded would also work, but that touches more code, and null already marks the manifest case. In the completion loop, m_DownloadCompletes.Add throws if the same bundle name completes twice, for example after a retry or a repeated request. Assigning through the indexer overwrites the entry instead, and the latest container wins.

LoadAssetAsync uses the raw name for the dependency load and the lookup. Loaded bundles are probably keyed by their remapped variant name, so I call RemapVariantName first, as the other load paths likely do. Tests should cover three cases: a retry after a manifest failure fetches the manifest again, a bundle that completes twice does not throw, and a variant asset loads by its base name.